Picking a service group or an Outlook contact group in the address book puts its name in the destination field, but the send window never delivers to it. The group still needs to be recorded in a form the send actually reads, so its recipients receive the message.

Today, choosing a service group only adds `listValue` to `sendMessage.DictRecipients` with a tag such as "2SMSGROUP". Choosing an Outlook group adds `listSelected` to `DictRecipients` with its members in one delimited string. The send side probably does not resolve groups from `DictRecipients`. It reads service groups from `GroupContactList`, keyed the same way as txtDest. It reads Outlook groups as one row per member from `DtGroupDBContacts`. So both kinds of group reach the destination text and nothing behind it.

I could make the send understand `DictRecipients`, but filling the structures it already reads is the smaller step. I keep the existing `DictRecipients` entries as they are. For a service group I set `GroupContactList[listValue]` to `(int)msgType` through the indexer, so selecting the same group again overwrites the entry instead of throwing. For an Outlook group I split `listValue` on the delimiter and drop empty entries. I add one row per member with the group name and a type of 1 if the member contains "@", otherwise 2. A test should check that a mixed group of one address and one number gives two rows with those types. It should also check that a service group lands in `GroupContactList` under its name with the current message type.